The document-field code that fills merge fields (office, client, corporation, court registry, share ledger, matter-actor choices) no longer matches the current business model. It still uses old entity, attribute and enum names, so it does not build against the model as it stands. Where it still reads, it may also mean the wrong thing: actors are told apart as "client" rather than physical or moral, and content types are listed by old kinds. The fields must resolve against the current model so generated documents and choice lists keep filling correctly.

This fields class builds the values documents are merged with, and it leans on many model names that have since moved. It loads a corporation with a criterion on CorporateEntities.Corporation. It builds its culture through Context.CreateCulture. It tells people from organisations with ActorType.Client. It enumerates block content by Header, Final and Footer. It finds a judicial district by JudicialDistrictAttributes.Code with an ILike operator, a courthouse by JudicialDistrictId, and certificates by IssuedFromTransactionId. It looks for the opening balance with ShareOperations.InitialBalance, and it labels employees in the actor choices with MatterActorRelationType.Related. Other UI code already uses ActorType.Physical and Moral, so this file is out of step with the model.

For each reference I map the old name to the one the model exposes now, and I do not add compatibility aliases back into the model. Aliases would keep two names alive for one concept and hide the drift. The entity for the corporation criterion becomes CorporateEntities.CorporationInfo, which matches the CorporationInfo object being loaded. Culture creation goes through ContextCultureInfoHelper.CreateCulture(Context, ...). The attributes become JudicialDistrictCode, DistrictId and IssuedFromId, and the share operation becomes BalanceInitialization.

Several spots are more than renames, and I have to get their meaning right. The default office actor, used when no office actor is found, becomes a MoralActor of type Moral, because an office is an organisation. The "is a person" flags for OFF_ and CLI_ become a check for ActorType.Physical. Those flags decide whether the address and email formatters treat the actor as a person, so choosing Moral here would silently flip the formatting for every client. The content kinds that become JDFields change to Doc, Text and Group. That selection must stay the same in both the GetContentOfTypes call and the switch, or items would be fetched and then skipped. The employee choices now carry the Employee relation description as both Description and Filter, and I update the comment so it says "Employee" choices.

The district lookup changes its operator from ILike to EqualIgnoreCase. I read this as an exact match that ignores case, not a pattern match. A code that contains wildcard characters would then no longer match loosely, which I think is right for a code field. I should still check that stored codes have no stray whitespace. The code still takes col.First() after an OK status, so it relies on a non-empty result when the load succeeds. I am not changing that behaviour here. The courthouse lookup still takes FirstOrDefault and checks for null.

Other files need the same treatment: the actor-edit helpers and the client editor move to Physical, Moral, Employee and feature-based permissions, and the indexed criteria to IndexedDataEntity.Client and the End attribute. Any other caller of the removed names probably needs a look too, since the build shows where they remain.

Tests should pin down the following. A physical client gets person-style address and email formatting, and a moral client does not. A missing office actor defaults to a moral actor. Block fields are enumerated for Doc, Text and Group content. A district code matches regardless of case. Share certificates issued by a transaction are found through IssuedFromId. The transfer balance picks the BalanceInitialization operation. Employee choices show the Employee description in both Description and Filters.